Two round-scene paths break in scenes that are only partly set up. Choosing a cue on the cue manager before it has found the ball manager should still record the cue index and show that cue. The leave command that loads another level should also work in a scene with no GameManager, loading the level without throwing.

CueManager.SetCue probably reaches for the ball manager, or something found through it, before that reference exists. So a cue chosen early never gets its index stored or its object shown. DoLoadLevelCleanup, on OnClick, probably looks up the GameManager and uses the result without checking it. In a scene without one, the click fails before the level loads. I want both to handle the missing object rather than assume it exists. Making callers wait until everything is set up would not fix the fragile code, and a guarded path keeps the normal behaviour where the objects exist.

For the cue, I build a bare cue with its Marcadores, BottomPrizes and Prizes children, because SetCue probably walks that hierarchy. Then I assert cueIndex is 0 and the cue is active. For the leave command, I add a fresh one after the GameManager has already been destroyed, set levelToLoad to 2_MainMenu, send OnClick, and check both the loaded level and that Host.exceptions stays empty.